In batch simulation runs, progress reports arrive on pool threads, so two "finish solver" reports can hit the manager at the same moment. Today both can end the run and collect results twice. Results should be taken exactly once per run.

Right now the progress handler calls FinishRun directly whenever the status is ProgressStatus.FinishSolver. There is no guard. In a batch the reports probably come from several pool threads, so two threads can reach this branch together and both run the finishing logic. That likely collects and publishes results twice, and the two calls may interfere with each other. The class already has a volatile `running` flag, but volatile alone does not make the check and the finish happen as one step.

I'll put a private lock object around that branch and call FinishRun only if `running` is still true. This assumes FinishRun clears `running`, which I still need to confirm. I prefer a lock to an Interlocked flag swap because it keeps the whole finish serialized, so the second caller cannot see a half-finished state. The EndFailed and EndSuccessfullly branches stay unlocked for now. A test should fire FinishSolver from two threads at once and check that results are taken once.